The managed wrapper classes around the native engine types (Param, Image, MeshPart, Obj, Astro and others) are hard to read and review. Almost every member parks a value in a throwaway local like res0, b0 or objPtr0 and then returns it. Methods end in empty return statements, constructors spell out : base(), interop calls use fully qualified Marshal names, and null checks on pointers are written as casts to long compared with zero. I want these classes rewritten in plain, idiomatic C# so their real logic is obvious. Every member must behave exactly as it does now.

Right now each wrapper member is spelled out step by step. In Param, the Type getter casts param->type to ParamType, stores it in e0, and then casts e0 to ParamType a second time on return. The Name getter takes the address of param->name into targetPtr1, calls execStr16GetAnsi, and wraps the sbyte* result in new System.String. AsBool, AsInt and AsFloat each store the native result in a local before returning it. ClearValue and ChangeType assign this to objPtr0 and return that. releaseParamResources copies param into objPtr0 and tests ((long)objPtr0) != 0. None of this is wrong, but the noise hides the few lines that matter: which native function is called, and in what order things are freed.

There is no bug to fix, so the one rule is to keep behaviour identical. I'll return expressions directly and take addresses inline, as in &param->name. I'll drop the trailing return; statements and the redundant : base() on constructors. Pointer null tests become ptr != null, which is the same check as casting to long and comparing with zero. The Name setter keeps its order: StringToHGlobalAnsi, execStr16Set, then FreeHGlobal on the same pointer. The comment about execStr16Set having to copy the text stays true, because the buffer is still freed right after the call. I'll write Marshal unqualified here. The Image file gains a using for System.Runtime.InteropServices, and this file needs that using too if it doesn't already have one, which I still need to check. I'm deliberately not replacing the manual marshalling with something like a marshalled string parameter, because that would change how the native side receives the string, and this work is meant to change readability only.

A few spots need care. The string constructors must keep picking the same overload. Name reads through sbyte*, so the text is treated as ANSI. AsString reads through char*, so it stays a null-terminated 16-bit read, as its doc comment says. In Obj.releaseObjResources the pointer is tested twice in nested ifs. Collapsing that into one check is equivalent, because nothing changes obj between the two tests. In Image, MeshPart and MeshLod the native dispose call has to stay ahead of the null check and the delete, as the Image and MeshPart comments say. MeshPart frees its ANSI copy with Native.globalFree rather than Marshal.FreeHGlobal, and I'll keep that call as it is. The Type setter and ChangeType keep their casts between ParamType and EE.Game.PARAM_TYPE.

The same pattern repeats in Image, MeshPart, ObjParams, Obj, WorldManager, MeshLod, Astro and other files, so I'll apply it everywhere at once. That keeps the style consistent and avoids a half-migrated codebase.

Because the goal is no change in behaviour, the tests should pin down what could quietly break. A Param Name should round-trip an ASCII string. AsString should keep reading wide characters. ClearValue and ChangeType should return the very same instance so calls can chain. Calling Dispose twice should call the native delete only once and leave the pointer null. A wrapper built around a null pointer, such as the parameterless Obj constructor, should dispose without calling into native code.